The custom button control never draws its caption: the text position is worked out but nothing is painted there. Its paint handler also appears to leave brushes undisposed on every repaint, leaking GDI handles. The caption should appear, and repainting should not leak resources.

In the paint handler, the clip rectangle is filled with MyBrush so that transparent pixels in the state bitmap show BackColor. After that the brush is never released. Further down, the text block builds textbrush and a PointF from DrawRectangle.Location, then exits without drawing anything. So the caption is missing, and a brush probably leaks on every repaint. I need to confirm that MyBrush and textbrush are created inside this method and are not fields reused later. If either is a field, disposing it here would break the next paint.

The fix is to call graphics.DrawString with _text, this.Font, textbrush and pointF, and then dispose textbrush. MyBrush should be disposed right after the fill. A using block would be tidier, but plain Dispose calls keep the existing structure intact. A test should check two things: the caption pixels appear at DrawRectangle's position, and repeated invalidation does not raise the GDI object count.